The email-entry and sign-out tests skip the real player flow. They call the result handlers directly, sending "OnOK" with a string or "DoSignOut" to the component. Because of that they never check that a dialog actually appears, that an invalid address makes the prompt come back, or that sign-out waits for confirmation. I want both tests to go through the dialogs the way a player does with NGUI, so regressions in the prompt and confirmation wiring get caught.

At present the email test attaches EnterEmailChecker to a GameObject and sends "OnOK" with the address, which goes straight to the validation handler. The sign-out test sends "DoSignOut" to NetworkChecker, which skips the confirmation step completely. Neither test proves that clicking the button opens the "Messages/EnterEmail" dialog, or that "SignOut" opens "Messages/SignoutConfirmation" and only then clears lastTimeLoggedIn and deauthenticates. I'd rather drive the real entry points, OnClick and SignOut. I'll find the spawned Message with FindObjectsOfType filtered by name, then fill in the input and send "OnPress" true to the first button, which is what NGUI sends.

I'll add two small helpers to the test class. Dialog(name) finds the spawned Message, and Answer(message, text) sets Inputs[0].Text, presses Buttons[0] and advances one frame with PlayerLoop.Frame() so the handler runs. The invalid address case matters most. After "not-an-address" the pref must still be empty, and the dialog has to come back. Since it may come back a frame or more later, I'll use RunUntil rather than check immediately. Only then will I answer with the valid address and assert it was stored. For sign-out I assume Buttons[0] is the confirm button. That is probably true but still needs a look at how the confirmation prefab orders its buttons. The same goes for Buttons[0] being OK in the email dialog.